The trophy sync code in GameJoltMenu uses names that say the wrong thing. The helper that turns a Game Jolt trophy ID into a local PlayerPrefs achievement key is named as if it grabbed a trophy ID from a key, which is backwards. The local key/ID table is named after break spots, but it also holds route and other achievements. The category comments inside the switch are misleading in the same way. This is a naming cleanup only, so the two sync directions are easier to read and keep matched. Behaviour must stay exactly the same.

Trophies sync in two directions right now. When trophies are fetched, each unlocked trophy's ID goes through KeyGrabTrophyID, which returns a PlayerPrefs key or null. When the key is non-empty and its PlayerPrefs value is not 1, the local achievement is set. The other direction runs while the trophy window is open. It walks a tuple array called breakSpotTrophies, and for every key whose PlayerPrefs value is 1 it unlocks the matching ID. The problem is that the names point the wrong way. KeyGrabTrophyID reads like "get the trophy ID for a key", but the method maps an ID to a key. breakSpotTrophies holds entries such as HOL_Both and NoDie, which are not break spots. The "Break spots" and "Routes" comments in the switch also group cases in a way I can't rely on; HOL_Esc sits under break spots and HARD_Pipe under routes.

I'm renaming the method to AchievementKey, because that is what it returns. I'm renaming the array to localTrophies, because it lists achievements stored locally. The two comments that tie the directions together ("Each key/ID pair here must match…" and "Reverse of…") have to be updated so they name the new identifiers. The inline null-skip comment at the call site changes to match as well. I'm deleting the two category comments rather than fixing them, since neither grouping holds up.

The rename is private and stays inside this class, so I don't expect any callers elsewhere. A quick search for the old names is still worth doing before I finish. No mapping entries, IDs, or conditions change. A useful test would check that AchievementKey and localTrophies stay inverse for every pair, because that drift is exactly what the comment warns about. It should also check that an unknown ID still returns null.